The reporting data source for preventivi/consuntivi carries a long block of using directives for namespaces it does not use. Some probably point at namespaces that have been moved or dropped, such as NGS.Templater.Configuration and the SYLEDOR window namespace. They get in the way of building the reporting project, and they clutter the file. The file should build with only the imports it needs and behave exactly as before.

The file imports namespaces from all over the solution: DTO and UI types, accounting and scritture models, persistents, the primanota data sources, report templates, resources, accounting services, a SYLEDOR window namespace and NGS.Templater.Configuration. As far as I can tell, the types in this data source come only from the System namespaces, the anagrafiche model and the Gestioni model namespaces (intestatari, preventivi/consuntivi, rate). The extra imports were probably copied in from a template. At best they add noise. At worst they block the build if a namespace no longer resolves, or they make short names like Gestione ambiguous. I am removing them rather than adding stub namespaces or aliases, because nothing here needs them.

This is part of a wider cleanup. Sibling data sources lose similar imports. They also need real fixes: qualifying Gestione as Model.Gestioni.Gestione, and switching to the enum members TipoVersamento.Acconto and TipoPagamento.Normale/Ritenute. For this file, the risk is dropping a namespace that still supplies a type or an extension method. The compiler catches that, so the check is that the project builds. I expect no change in behaviour, and the existing report output tests should still pass unchanged.